The color quality template open command refers to wizard step members GENERAL and TARGET_COLOR. The step enumeration now uses JobInformation, Targets and similar names, so this command no longer matches it. The template open command should use the current step names. Correction job types should still land on the targets step, and all other templates on the job information step.

Today OpenColorQualityTemplateCommand calls element.FixAndUpgrade(), then chooses a starting step for the wizard. It defaults to ColorQualityWizardStepEnumeration.GENERAL and switches to TARGET_COLOR when element.JobType.IsCorrection. The related code now uses the new step names. ColorQualityWizardMainViewModel.InitializeAsync and the wizard open parameters default to JobInformation. The validation service reports Conditions and Targets. OpenColorQualityCommand falls back to Display. So the old member names are out of date, and I map them to the current ones: GENERAL becomes JobInformation and TARGET_COLOR becomes Targets.

The branching itself stays as it is. Only the enum values change, so the behaviour is the same: correction jobs open on the targets step and everything else opens on the first step. The comment above the branch still says "target color step" and "GENERAL", so it is probably worth updating too. A test should check both branches: a correction job type opens at Targets, and any other job type opens at JobInformation.